The garage screen script for the multiplayer car selection is hard to read and maintain. The weapon toggling code in particular is padded with index loops over temporary array copies and numbered throwaway variables, and there are redundant qualifiers like a fully namespaced debug log call and an explicit base reference for the transform. I'd like this cleaned up so the weapon show/hide logic and the other spots read like ordinary hand-written Unity code, with exactly the same behaviour: same objects toggled, same saved weapon preference, same rotation and logging.

Right now the weapon selection switch in car_garage copies each of the shotgun, rocket and plasma arrays into a local (array, array2 through array6), runs an index loop with single-letter counters i, j, k, l, m, n, pulls the element into a numbered local (gameObject through gameObject6) and then calls SetActive on it. ResetWeapon repeats the same pattern for plasma, rocket and shotgun. None of the extra locals do anything: the arrays are not mutated during iteration, so a plain foreach over each field gives identical results and reads far better.

I'm going with foreach rather than keeping for loops with clearer names, since the index is never used for anything except fetching the element. Iterating a GameObject array with foreach compiles to an indexed loop anyway, so there's no allocation or ordering difference. I can reuse the name weapon in every loop because each foreach scopes its variable to its own body; within a single case block the sibling loops don't conflict. The case bodies already sit in their own braces, which I'll keep.

Two smaller spots get the same treatment. The call to UnityEngine.Debug.Log(firstRun) can just be Debug.Log, and base.transform.Rotate in Update can be transform.Rotate. I should still check the file's using directives to confirm that Debug resolves to UnityEngine.Debug rather than System.Diagnostics.Debug; if System.Diagnostics were imported the short name would be ambiguous or bind to the wrong type, and Unity's console would stop showing the firstRun value. The transform change is purely cosmetic as long as car_garage doesn't declare its own transform member, which is worth a quick look too.

Behaviour that must remain identical: case 0 hides every shotgun, rocket and plasma object and stores 0 under the "weapon" key; cases 1, 2 and 3 only activate their own group and store 1, 2 or 3 respectively; ResetWeapon deactivates all three groups. The rotation speed stays at 10 degrees per second around Vector3.up. If any of the arrays is null (unassigned in the inspector), both the old loop and foreach throw a NullReferenceException, so there's no change there; empty arrays simply do nothing in either form.

For verification there isn't much logic to assert, but a play-mode test could assign small arrays of dummy GameObjects to shotgun, rocket and plasma, invoke each weapon case and ResetWeapon, and check the activeSelf state of every object plus the stored PlayerPrefs "weapon" value. That pins the equivalence. Otherwise a manual pass through the garage screen, cycling weapons and watching the car rotate, should show nothing different.